The scroll-back button on the thumbnail strip does nothing useful. The strip is laid out and scrolls sideways, but the handler for this button moves the panel's vertical position and measures the step by a thumbnail's height. Pressing it should move the strip back by one thumbnail plus the gap between thumbnails, stop cleanly at the start, and do nothing when already there. Users need this to page back through the thumbnails.

Right now plM_Scroll computes its step from new Miniatura().Height plus EWydanieUstawienia.Ustawienia.SzerokoscOdstepuMiniatury and then reads and writes S8dGNdEqM8.VerticalScroll. Since the strip runs horizontally, the vertical scroll value is not what the user sees moving. So the button either does nothing visible or shifts the wrong axis. The gap setting's name already refers to a width, which fits a horizontal strip. The fix is to base the step on the thumbnail's Width and to move HorizontalScroll throughout. The clamping logic stays as it is. roznica is the current position minus the step. When it is negative the step shrinks to what remains, so the position lands at 0, and the handler returns early when the position is already 0. I keep the double assignment of the scroll value. The comment says dropping it can leave the bar and the panel contents out of step. I also reword the comments from "up" and "top" to "left" and "start".

The opposite-direction handler probably has the same vertical/horizontal mix-up and still needs a look. Creating a new Miniatura just to read its size is wasteful, but that is outside this change. A test should start at position 50 with a step of 130 and check the strip ends at 0. It should check a full step from a larger position. It should also check that nothing changes at 0 and that the vertical scroll is never touched.